The background resizer names its sizes backwards: the value it calls a height is really the camera's visible width, and the one it calls a width is really the height. The sizing works, but the swapped names make the code easy to misread and risky to change.

BGResizer takes the object's aspect from localScale.x over localScale.y. It measures the camera's visible world span along x by comparing the left and right screen edges, and stores that span as calculatedHeight. It then divides by the aspect and stores the result as calculatedWidth. It sets localScale to (calculatedHeight, calculatedWidth, 1) and moves the object left by half of calculatedHeight. So the x value is a width and the y value is a height, and the math is right. Only the names are wrong, and anyone reading them would think x and y are reversed.

I will swap the names so that calculatedWidth is the screen span and calculatedHeight is that span divided by ourAspect. I will not touch the arithmetic, so scale and position come out exactly as before. PauseMenuBGResizer and BGResizerCenterPivot copy the same block and their offsets use the same swapped names, so I rename those too. Their comments talk about the fitted width and height with a 10x5 example, which only reads correctly once the names are fixed. A test should pin down that, for a fixed camera, the resulting localScale and localPosition are unchanged, with x = -width/2 for BGResizer.